When I bulk-register items under ad groups in tree mode, for example a site retargeting list, and tick a whole campaign in the upper tree instead of its individual ad groups, nothing is created for that campaign's ad groups. A campaign ticked whole should count as all of its live ad groups, so the entries land on each of them.

In tree mode, GetTextRowParentsSQL returns ManmaCheck aliased as c, cross-joined with the text table. Each checked node becomes a parent as it is. A campaign ticked whole is stored with adGroupId 0, so under ad groups the rows end up pointing at a nonexistent ad group 0 rather than at real ones. I'll keep ManmaCheck as-is when campLvMode is set, because there adGroupId doesn't matter. Otherwise I'll wrap it in a subquery that LEFT JOINs AdGroupEntities only when mc.adGroupId = 0 on the same campaignId, excluding shape DELETED, and take IFNULL(adg.adGroupId, mc.adGroupId) as the ad group. Explicitly ticked ad groups pass through unchanged. Expanding inside this FROM part means the callers still see c.campaignId and c.adGroupId and need no changes.

One edge case: a campaign ticked whole that has no live ad groups still yields adGroupId 0. Whether downstream skips that row probably needs a look. I'll update the doc comment too. A test should tick campaign 501 alone, bulk-enter a retargeting relation, and assert a RetargetingListAssociations row for ad group 700.